The admin permission listing should cope with permissions saved for a page that has since left the site's page list. Such a row should still appear, showing the page name exactly as stored, so an administrator can see it and remove it.

The permission list for a user probably maps each stored Page value to an entry in the current page list to get its display text. When the page has been removed, that lookup finds nothing, so the row likely shows blank or breaks the page. I want the display to fall back to the stored Page string when no match exists. Matched pages and the "Todas" case, which the existing assertion "Permitir Todas Todas" checks, should render as before. Where exactly the lookup happens still needs a look.

For the test, I extend the existing admin scenario. I insert an AdminPermission row for UserId 1 with PermissionTypeId 2, Page "Removida" and ActionId 5, then reload the page and assert that "Proibir Removida Excluir" appears. The insert is followed by a try with a finally that deletes rows whose Page is "Removida", so later steps and other tests see clean data even if the assertion fails.